The main form and the PIN, key, certificate-import and init dialogs compare card-library results against bare numbers: 0 for success, 1, 2 and 3 for reader states, and 524, 547, 551, 552, 553, 530 and 512 for specific PKCS errors. Nobody reading these checks can tell what the numbers mean without the library documentation. Some comments also blur "card state" and "card type". I want each of these values to have a readable name, and each comment to say what the checks mean. The application's behaviour, messages and hex error codes must stay exactly as they are.

Today the main form checks every `NlibPcsc` and `NlibPkcs` call with `rv != 0` or `rv == 0`. The switch on `readerState` in `bReader_Click` uses case labels 1, 2 and 3. `tCardWatcher_Tick` ends the session when `readerState != 1`. The auto-open logic accepts a reader only when `readerState == 1 && cardState != 99`. The dialogs do the same with 524 for a wrong PIN, 547 as the initial "cancelled" error code, and a run of other codes in the certificate import switch. The meaning of these numbers is in comments at best, and some comments say "state 2" or "card state 99". That is confusing, because the `cardState` out-parameter actually carries the card type: it is stored into `Glob.cType` and later compared against it.

I'll give these values names on the wrapper classes themselves. `SP_OK` goes on both `NlibPcsc` and `NlibPkcs`, so each call site compares against the class it just called. The reader states become `CARD_STATE_PRESENT`, `CARD_STATE_ABSENT` and `CARD_STATE_MUTE`, and the PKCS errors get names such as `SP_AUTHENTICATION_FAIL`, `SP_CANCEL`, `SP_ALREADY_EXISTS`, `SP_NOT_FOUND`, `SP_NO_MORE_SPACE`, `SP_PASSWORD_INVALID` and `SP_BAD_PARAMETER`. An enum would be an alternative, but the return values are plain `int` throughout, and `switch` case labels need compile-time constants. `const int` members work directly in both the reader-state switch and the import dialog's error switch, with no casts spread across every call site. Putting them on the wrappers, not in `Glob`, keeps each code next to the API that returns it.

The key constraint is that nothing changes at runtime. Each constant has to equal the literal it replaces: 0, 1, 2, 3, and 524 for the authentication failure, with the rest mapped likewise. The error messages still format `rv.ToString("X")` followed by "H", so the user sees the same hex codes. The default branch of the reader-state switch and the rest of each branch stay as they are. The card type 99 check remains a literal for now. I'm only correcting the wording around it from "card state" to "card type", and the same in the comment above `Glob.cType = cardState`.

I also need to check that `NlibPcsc.SP_OK` and `NlibPkcs.SP_OK` are both zero. Before, every check used the same 0, so a mismatch would quietly change which results count as success. The compound conditions in `tCardWatcher_Tick` and the auto-open loop must keep their exact logic: the session ends when the query fails, or the state is not present, or the type differs. A reader qualifies only when the query succeeds, the state is present and the type is not 99.

Beyond this form, the same substitution belongs in the PIN verification dialog, the key deletion dialog, the init-token dialog, the PIN/PUK `checkResult` helper and the certificate import dialog. Otherwise the codebase ends up half named. Comments there that explain 524 should describe a wrong PIN rather than repeat the number. I should also look for any other spots in the project that still compare against these literals.

Since this is a pure rename, the tests should pin the constant values. Each named constant should be asserted equal to the literal it replaced, so a later edit to a value is caught. Beyond that, the behaviour to verify by hand is the reader flow. A present card opens and remembers the reader. An absent card shows the no-card message and leaves `Glob.cManuallyClosed` unset. A mute card shows the reset error and sets it. A wrong PIN still reports remaining tries or a lock.